Two UI tests, the remember-me test and the change-password test, spell out the whole register, close confirmation, type email and password, log in sequence by hand. The test user already has a sign-in helper. These tests should reuse that shared sign-in step so the flow lives in one place and both tests keep the password they need.

Right now `RememberMe_KeepsEmailAndPasswordOverARestart_AndSwitchedOffClearsThem` and `ChangePassword_ThenTheNewPasswordLogsIn` each call `Register`, `ClickText("Ok")`, type into `txtEmail` and `txtPass`, and click `btnLogin`. The user class already has a `SignIn` doing exactly that, but it returns nothing and never touches the remember-me switch. The first test needs the password so it can check the fields after a restart. The second flips `btnRememberME` off before logging in. So neither can use `SignIn` as it stands.

Rather than writing a second helper, I'll have `SignIn` return the password and take an optional `rememberMe` that defaults to true. Before typing, it sets `btnRememberME` to that value. The second test then passes false. The first test passes nothing and gets the switch forced on. I'm assuming on is the app's default, so I should check that. Any other callers of `SignIn` will now also have the switch set on, and that is probably harmless, but they still need a look. The tests themselves pin the behaviour down: the restart should still show the saved email, and the new password should still log in.